The business-object classes resolve foreign-key references with a mix of load rules: Default, UseParent, PreferBufferedCopy, PreferCached, ReferenceCache, and in one file a rule named from a LoadRules type inside the business-object namespace. Related objects therefore come back inconsistently. Every reference lookup should use the same single preferred load behaviour.

In this file, the getters for the CreatedByUid and MessageUid columns call Context.GetObjectFromTable for Person and Message. They pass cyviRix.Prm.BusinessObject.LoadRules.ObjectCache, which is a LoadRules type in our own namespace. The other generated classes use ObjectContext.LoadRules members. That local type is an odd one out and probably does not line up with whatever the context does internally. Across the files, the generated getters use different rule names, so similar properties behave differently.

I'm switching both calls to ObjectContext.LoadRules.Preferred, the same value every other file moves to. I'm not mapping each old rule to a close equivalent, because a single rule is the point. The DBNull branch does not change. The other changed files follow suit, and the doc comments naming a load rule must change too. Whether the local LoadRules type still has other users needs a look before anyone removes it. A test should resolve a Person and a Message reference, check that each returns the expected object, and check that a null foreign key still returns null.